Ending a session currently writes the session log even when "Make log" (logCheck) is unticked, so a user who has turned logging off still gets a log folder and file on disk. The log should be written only when "Make log" is ticked. A session with zero totals that is under a minute should keep writing nothing, exactly as it does today.

The session log tests never touch logCheck, yet the first one expects a log file under the month folder after an 85-minute session. So ending a session probably writes the log whatever the checkbox says. The fix belongs in the form's end-of-session path, which needs to consult logCheck before it creates the FS2 year folder or appends to logFileFS2.txt. That path still needs a look. Of the other tests, the FTP upload test relies on a log existing, so it also has to tick logCheck before its session.

In the session log tests, the ticking test sets logCheck before calling Session. The nothing-written test is renamed to cover both cases. It first runs a zero-minute session with the box ticked, then unticks it and runs an 85-minute session, and asserts both times that the C:\FS2-<year> directory does not exist. Running Session twice means Pick(1) can't stay inside the helper: picking file 1 a second time would probably untick it, and the second session would then start nothing. So the helper only drives CTS high, tick, backdate dtStart and CTS low, and each test picks once up front. The tests must pin down that the tick box alone suppresses the log even for a long session.